When a user opens the warehouse picker from the detail grid and closes it without choosing anything, the row's editor ID and editor name are still overwritten with the current user. The row should only be marked as edited when a warehouse is actually picked.

Right now the handler calls SelectModulesMgr.ShowSelectForm and ignores whatever it returns. It then copies the current row's value back into gv.EditingValue. If the focused column is WarehouseName, it stamps dataRow["EditerID"] and dataRow["Editer"] with ClientSys.User. Nothing in the handler checks whether the popup produced a selection, so a cancel still looks like an edit. I'm relying on ShowSelectForm returning a bool that is true when the user confirms a choice. That needs a look in SelectModulesMgr before I depend on it.

The smallest fix is to capture that result and add it to the WarehouseName condition. The copy back into EditingValue should still run unconditionally. On cancel it just restores the unchanged row value, which is harmless and keeps the editor in sync. A test should open the picker on WarehouseName, cancel, and check that EditerID and Editer are untouched. It should then pick a warehouse and check that both are set to the current user.